The game's C# scripts still route plain string building through the Boo runtime's dynamic addition helper. Examples are the high score label, the running score and the end-of-run " score : " text. This keeps a dependency on the Boo runtime for nothing more than concatenation. I want these labels built with ordinary C# so the scripts no longer depend on Boo.Lang.Runtime, while the displayed text stays the same.

In the start script, three labels are filled through RuntimeServices.op_Addition. The initial highscore text joins "HighScore : " with the int from PlayerPrefs.GetInt("Ghs", 0). The per-frame score text joins string.Empty with UnityBuiltins.parseInt of the z position. The game-over text joins " score : " with hs. Each of these dynamically adds a string to an int, and that is the only reason the file imports Boo.Lang.Runtime. Native C# string concatenation with an int, or int.ToString() when the prefix is empty, should give the same text. After that the using can go. UnityScript.Lang stays, because parseInt is still needed and hs still depends on it.

The same cleanup applies to the other scripts. The kill triggers pass a name string to Debug.Log through op_Addition or through an empty-string +, and that can become the name itself. The fps script can drop parseFloat around a float division and call ToString on the float. gesturedetection2's updateSwipe can take a bool in place of object plus RuntimeServices.ToBool. That signature change means every caller needs a look to make sure it passes a real bool. Once all this is done, a project-wide search for Boo.Lang should come back empty. A test should check that the score label shows the integer distance, and that the high score and game-over strings read exactly "HighScore : N" and " score : N", including the leading space.